Syncing a field's channels and masks to a template leaves extras behind: when the target has more channels or masks than the template, only some of the surplus gets removed. The assignment log names the wrong channel when one mask assignment supersedes another. Decoding channel and mask references in tag dictionaries can fail partway through. GetContacts silently drops contacts from every mask after the first mask with no contact list. All surplus should be removed, the log should name the right channel, decoding should finish, and contacts from every mask should be returned.

The two trimming loops share one mistake. Each starts `c` at the template's count and compares it against `target.Channels.Count` or `target.Masks.Count` on every pass. But each pass removes the last item, so the bound drops by one while `c` rises by one. The loop ends near the halfway point and leaves surplus channels or masks in place. The simplest fix is to read the target count once in the loop initializer and compare against that. The body keeps deleting the current last item, so it stays correct as the list shrinks. I could rewrite it as a while loop on the counts, but capturing the count keeps the change small and the meaning clear.

In the assignment reconciliation, both log messages use `matchedChanMaskIx` as a channel index. That value is a position in `matchedChannelAssignments`, not in `fov.Channels`, so the log prints a meaningless number and looks up an unrelated channel name. That lookup could also go out of range. The channel the mask is currently assigned to is `assignedMaskIndices[maskFovIx]`. In the first branch the message is built before `assignedMaskIndices[maskFovIx]` is overwritten with `chanIx`, so reading it there still gives the old channel, which is the one being replaced. In the second branch the existing channel assignment wins and is left alone, so the same expression names the winner. I only change the logging arguments. The `RemoveAt(matchedChanMaskIx)` call still uses the list position, which is correct for that list.

`DecodeChannelAndMaskTags` walks `tags.Keys` and probably writes decoded objects back into `tags[key]` further down. With a Hashtable or a Dictionary, writing to the collection while enumerating its keys can invalidate the enumerator and throw on the next step. Copying the keys into an `ArrayList` before the loop lets the body change values freely. The recursive call on nested dictionaries gets the same protection, because it goes through the same method. I'll check whether any caller relies on the exception.

`GetContacts` returns as soon as `DataManager.Instance.GetContactIDsByMask` gives null for one mask. When the id is empty and every mask is wanted, contacts on later masks are lost. Changing that return to `continue` skips only the mask with no contacts. The comment above the loop currently describes the early stop, so it needs rewriting to say that such masks are skipped. Callers that pass a specific id should see no difference unless more than one mask matches.

Tests should cover these cases. Sync a target with three more channels, and separately three more masks, than the template, and assert the counts match afterward. Check that event subscribers were cleared on the removed masks. Build a supersession case where the list index and the channel index differ, and check that the log names the correct channel. Decode a tag dictionary, including a nested one, holding several references, and assert it finishes with every reference resolved. Call `GetContacts` with an empty id where the first mask has no contacts and a later mask has some, and assert the later contacts are returned.